When a level-up opens a new feature, the game menu is sent its Init again and builds its buttons anew, but the buttons from the previous Init stay in place. The main menu then shows duplicate buttons. After a level opens a feature, the menu should show exactly one button per window available at that level. The turntable's button should stay as it is. This matters because players reach new levels all the time, and a menu that grows duplicates is visibly broken.

Today's test forces level 8 by setting role.level and calling sendCodeUserInfo by hand. It counts the feature panels and closes them, and it checks that the same level again opens none. It never looks at the game menu, so the duplicated buttons go unnoticed. It also skips the real path, in which experience from a won stage raises the level. I want the test to go through that path. It starts the role at level 4 with 320 experience and the gifts 2 and 5 taken, then wins stage 1, which should bring it to level 5 and pop the Sweep panel at click layer 1. After that panel closes, the test checks that the menu's active buttons are exactly windows 2, 3, 7, 10, 77 and 78, once each.

The cause is that the menu's Init handler adds slip buttons without removing the earlier ones. I'll have Main_Window_Manager observe on_HxGameMenuAccept. When the event is "Init" and the menu window is open, it destroys each M_GameMenu_Btn together with its viewer, unless that viewer sits under V_GameMenu's TurnTableParent. Keeping the turntable button matters because Init does not rebuild it. If the menu is not open, the handler does nothing.

I need to check the observer order against the menu's own Init handler. Destroy is deferred, so buttons made in the same frame could be caught by it. The test's exact id list would expose that. To share the steps, I'll make WorldMapTests.OpenMap internal and move the stage-1 win into WinFirstStage. I'll also move ShopTests' level-gift test onto that path: 20 experience short of level 2, then one stage win.